HUD and menu widgets pick fonts from the screen style's font table by bare numeric index, such as 9 for the chat title and 10 for chat text. Nobody can tell from the call site which font is meant, and any reordering of the table silently breaks the UI. Font lookups should name the font they want.

Right now this chat panel's constructor sets the title label with Screen.Style.Fonts[9]. It picks the font for the chat lines with screen.Style.Fonts[10], and that font is then passed to SetAnchoredRect to measure the panel width. The numbers say nothing about intent. Index 10 is also reused across many widgets, including player names, starving and level-up messages and the lobby chat. If anyone inserts or reorders a font in the table, every one of these call sites picks up the wrong font, and the only sign is visual.

I'll replace each literal with a cast from a named member of a FontManager.GameFont enumeration. For this file that means eHudTitleFont and eHudChatFont. The index still has to stay an int into Fonts, so I keep the array access and only swap the literal. Wrapping it in a helper would touch more code than this needs. The same substitution goes through the other HUD, lobby and menu widgets so no bare indices are left. The enum values must map to the same slots the literals did, which I still need to confirm against the font loading order. A check that each GameFont value resolves to the font it names would catch any drift.